The SQL text built for paypoint searches places the current session ID directly into the command without quotes. When the session ID is not a plain number, the generated statement breaks or misreads the value. The session ID should always reach the database as a proper string literal.

Right now the search string starts with `exec` and the stored procedure name, then the user entry ID, then `GetSessionValue(Sessions.SessionID, "0")` appended as is, followed by the optional `tbPaypoint` filter fragments. That only works if the session ID happens to look numeric. Any other format leaves a bare token in the argument list, and SQL Server either rejects it or treats it as something other than a value. The same unquoted pattern appears in many other model classes, with defaults of "0", "-1", "1" or "", including a plain `SessionID =` comparison in a select against UserData. They all need the same fix.

I will wrap the session value in `Utils.SingleQuotesExceptNull` rather than adding quote characters by hand at each call site. That keeps one rule in one place, and going by its name it probably leaves a null unquoted. The user entry ID stays as it is. I still need to check how the helper treats the empty-string default and any quote characters inside the value. I also need to confirm that the procedures' `@SessionID` parameters accept a string, since the default now arrives as a quoted '0' instead of a bare 0. A test should check that the built command contains the session ID in single quotes, both for a real session value and for the default.